In the warehouse product grid, the unit price editor doesn't accept or display prices properly. The total-price column also loses any fractional part, so the line total is wrong whenever a price or quantity has cents. Prices and totals should handle decimals correctly.

Right now repositoryItemTextEditPrice has MaskType set to Numeric, but its EditMask is a regular-expression pattern meant for digit groups and a decimal separator. A Numeric mask expects a .NET numeric format string, not a regex, so that pattern probably doesn't work as intended and the price field behaves badly. Switching the mask type to RegEx would keep the pattern, but it would make the editor handle the value as text. A standard numeric format is the better fit here, so I'll use "n", which gives group separators and decimals that follow the current culture.

The second problem is clmProductTotalPrice. It computes [ProductValue]* [ProductUnitPrice] but declares its UnboundType as Integer, so the product is truncated. Decimal is the right type for money. The column stays non-editable. A check should confirm that a fractional price like 12.50 can be typed, and that its total with a non-integer quantity keeps the fraction.